The input-order test only covers reordering through the dialog. It does not check what happens to the input order when an item is cut and pasted, or whether the grid's item columns stay in step with that order. The test should show that a cut and paste of the item that is now first moves it to the end of the input order, and that the grid columns then follow the same order. This guards against the grid drifting away from the stored order.

Right now InputOrderDialogReordersTheItems uses InputOrderDialog with downButton and okButton to move the first item down, then asserts that GetInputOrder returns the ids reversed. After that the test stops. Cut and paste goes through a different code path, and the test never checks the grid's column layout against the input order. A pasted item could therefore land in the wrong place, or the columns could keep their old order, and the test would not notice.

I'll extend this test rather than write a new one, because the state after the dialog is exactly the setup I need. After the reorder, items[1] comes first. I select it and click cutButton and then pasteButton on Ribbon.start. The other item's column stays as it is, so the order should go back to the original items order. Inside w.Run I check GetInputOrder against that sequence. I also take presetPartnerGrid.Grid's columns, keep only those whose Name resolves in Current().items so that non-item columns are skipped, sort them by DisplayIndex, and assert that their names match the input order. Using DisplayIndex rather than the collection index checks the order the user actually sees. I'll update the comment above the test to describe the new steps.